The ribbon click handlers for the change-password button and the personnel-profile button are named `PasswordBtn_Click_1` and `AddTitleBtn_Click_1`. The stray "_1" suffix makes them read like leftover duplicates. They should follow the usual `<Control>_Click` naming, and both buttons should keep working exactly as before.

In the ribbon code-behind, `PasswordBtn_Click_1` opens `ChangePwdFrm` and `AddTitleBtn_Click_1` opens `PersonanTagsFrm`. Each form is shown as owned by the active Excel window through `WinWrap`. The "_1" suffix is unclear and suggests a second handler exists or once existed, which it probably does not. I'll drop the suffix so the names match the `<Control>_Click` convention. The method bodies stay the same.

A rename like this compiles only if every reference moves with it. The designer-generated ribbon file wires `PasswordBtn.Click` and `AddTitleBtn.Click` through `RibbonControlEventHandler(this.X_Click_1)`, so those two hookups must point at the new names in the same change. Otherwise the build breaks. Before renaming I still need to check that no `PasswordBtn_Click` or `AddTitleBtn_Click` method already exists in the class, since that would cause a duplicate-member error. There is little to unit test here. A manual check that each button still opens its form is enough.